The ribbon handlers that drive the 3D pivot graph options no longer line up with the graph object. The chart type buttons (Bar, Scatter, Surface), the contour and zoning toggles, the zone method buttons, and the elevation toggles and colour pickers all reach chart settings directly on the graph. The graph now holds its 3D chart behind a Chart3D property, so these handlers fail. They need to act on that chart again and behave exactly as before, so users can change 3D graph settings from the ribbon and the toggles match the chart.

Today each ribbon handler for the 3D graph takes the graph object p3 and works on p3.ChartGroups. It reads ChartType and assigns a new one only when it differs. It flips Contour.IsContoured, Contour.IsZoned and the Elevation flags (DepthCue, DropLines, IsMeshed, IsShaded) by negating the chart's own value. It sets Contour.ZoneMethod only when it differs, and it compares the Elevation mesh and shaded colours with Color.Equals before assigning. Each handler then reads the chart back to set the Checked state of its buttons. If anything throws, the Catch clears the buttons.

The problem is the graph's shape. The 3D chart settings now sit behind a Chart3D property instead of being exposed on the graph itself, so p3.ChartGroups no longer resolves to the 3D chart groups. The companion code in PowerPanels and the initialisation code in PowerWindow already go through GRP.Chart3D.ChartGroups and MyPivotGraph.Chart3D.ChartGroups. The 2D visual effects code goes through oGraph.Chart.ChartGroups. This file has to follow the same path or the handlers stop working.

I will route every access through p3.Chart3D.ChartGroups and leave the logic alone. I could add a forwarding ChartGroups property on the graph class so this file would not need to change. That would hide which chart is being touched, though, and the rest of the code has already settled on the explicit Chart3D path. I could also pull p3.Chart3D.ChartGroups into a local to cut repetition. That would make this file read differently from its siblings, so I'll keep it a mechanical substitution that is easy to check against them.

The behaviour has to stay identical, and a few details depend on that. Toggles flip the chart's flag rather than copy the button's Checked state, because the buttons are cleared before the switch. The type buttons are read back from the chart because the ribbon has already flipped the clicked one. Clicking the active type therefore leaves it checked, and a type outside the three leaves all three unchecked. Color.Equals also compares whether a colour is named, so a named colour and an unnamed one with the same ARGB value are treated as different and get reassigned. Picking a colour still falls through to refresh the four elevation toggles. If Chart3D is Nothing, the member access throws and the Catch clears the buttons. PowerPanels checks GRP.Chart3D for Nothing explicitly instead. I should look at how p3 is obtained and guarded at the top of these handlers, since a check on p3 alone probably no longer says whether a 3D chart is present.

Other code still has to be looked at. Any remaining use of ChartGroups on the pivot graph, outside the places already updated, needs the same Chart3D or Chart path. The Surface mesh handlers in this file, if they use p3.ChartGroups.Surface, need the same change. There is also an enum mismatch to keep an eye on: this file and the initialisation code use Chart3DTypeEnum.Scatter for the Scatter button, while PowerPanels uses Chart3DTypeEnum.Points. I am not touching that here, but it probably deserves a separate look.

Tests should pin down several things. Clicking each type button sets the chart type and leaves exactly that button checked. Clicking the already active type keeps it checked. Each contour and elevation toggle inverts the chart flag and mirrors it on the button. The zone method buttons end with at most one checked. A colour pick changes the chart colour only when Color.Equals reports a difference. A graph whose Chart3D is Nothing leaves all related buttons unchecked without an unhandled exception.